The calendar scheduler always reports "unsupported", even on Android, iOS and WebGL, because the platform factory never picks a real backend. Scheduling should go to the running platform's own calendar integration, and only other platforms should get the unsupported result.

Right now CreatePlatformScheduler unconditionally returns an UnsupportedCalendarScheduler. The Android, iOS and WebGL scheduler classes exist, but nothing ever creates them, so every ScheduleEventAsync call ends as Unsupported no matter where the game runs. I'll switch on Application.platform and return AndroidCalendarScheduler, IOSCalendarScheduler or WebGLCalendarScheduler for RuntimePlatform.Android, IPhonePlayer and WebGLPlayer. The default branch keeps the unsupported scheduler, which still leaves the ICS fallback path for desktop and editor. That needs the UnityEngine using.

I'm choosing a runtime switch over preprocessor defines because tests can then set the platform through the engine host and exercise each branch in one build. The tests should check that each of the three platforms gets its own scheduler, which they can see through the platform-specific "not active" error codes. A Linux player should still get PLATFORM_UNSUPPORTED, and with GenerateIcsWhenUnsupported it should produce IcsGenerated.